Returning to a story from the pre-book screen still runs the whole chapter-start flow: unlock checks, prices and prompts. Resuming a diamond-unlocked chapter partway through charges the unlock price again, which it should not. Also, when the player starts their very first story, that story should also be marked as the active tutorial.

When `_back_to_story` is set, the continue handler today only skips the click sound. It then falls through to the book info lookup, the VIP state and the rest of the start logic, none of which applies when the player is just going back into an open story. I want that case to call `Load(true)` and return early. The click sound and the unlock path then run only on a real start. In the diamond-priced branch, `_price` is always `_info.DiamondsForUnlock`, even when the player is mid-chapter. I plan to make the price zero when `_data.GetSnapshot(ESnapshotType.LastDialogPhrase)` is non-null, meaning a saved spot exists. The balance check against `GC.DataC.Diamonds` then passes without asking for the unlock cost again. Key-priced chapters keep their price of 1.

Where `PlayerFirstStory` is empty and gets set to `BookID`, I also set `GC.DataC.Data.IsTutorialActive` to the same `BookID`. Whatever reads that field still needs a look. Tests should check three things. First, going back to a story does not play the click sound or deduct currency. Second, a chapter with a saved phrase snapshot opens at zero cost even with fewer diamonds than the unlock price. Third, the first story sets both fields.